When a user picks a spreadsheet to import, the app copies it to the temp folder under a fresh name that always ends in ".XLS", even when the source is an .xlsx or another Excel format. Excel can then refuse to open the copy or warn about a format/extension mismatch. The temp copy should keep the original file's extension so imports of newer formats work.

In both import paths, the code copies txtFileName.Text into Qk.Settings.TEMP_DIR under a name built from clsSecurity.MakeID() plus a hard-coded ".XLS", then opens that copy with app.Workbooks.Open. For a legacy .xls source this is harmless. For an .xlsx, .xlsm or similar file, the copy carries the wrong extension. Excel checks the extension against the real content, so it probably raises a mismatch prompt or fails outright. In an automated Excel.Application session that shows up as a hang or an exception.

The simplest fix is to take the extension from the source path with System.IO.Path.GetExtension(txtFileName.Text) in both places. I could sniff the file content or force a SaveAs conversion, but that is more work than the problem needs. GetExtension returns an empty string when the source has no extension. The copy then has no extension either, which is probably no worse than today. A test should import an .xlsx and an .xls and confirm both open without a prompt.